The report state values are used inconsistently across the codebase. Each area uses its own names, such as Modified, Design, Enabled, Released or ACTIVE. Report states should follow one lifecycle, Plan, Active and Retired, so every filter and lock means the same thing. In this assistant, the list of valid reports should offer reports that are still in planning.

Right now the valid-report list takes AQL, Web and ADF reports that are in AlfaReport.States.Modified and whose category passes CheckReportConfigCategories. Their names go into oValidReports. Modified is not one of the Plan, Active and Retired states that the rest of the code is being moved to. Other places map their old "editable" states, such as Design, to Plan, and their "locked" or "released" states to Active. So the reference to Modified has to go.

Modified describes a report that is still being worked on, and that maps to Plan, not Active. So I compare against States.Plan here and keep the type and category checks as they are. After this, Active and Retired reports stay excluded. The nearby comment still mentions the Modified state and probably needs a look. Every other use of the old state names in other projects also has to be moved to the new three values. A test should check three things: a Plan-state ADF report with a passing category is listed, the same report in Active is not, and report types other than AQL, Web or ADF are not listed.